The unit tests for ItemBoxComparer and saveListData pin down more than the behaviour we care about, such as the default name and how an odd five-field line parses. Trim them to the core contract so internal changes don't break them needlessly.

Right now the comparer test checks that 鉄鉱石 sorts before ケルビの皮, and then also checks the reverse order and that an item compares equal to itself. It also checks the fallback to plain string CompareTo for an unregistered name and how nulls are handled. The saveListData test checks the parsed comment and that a "Version=0.11" header yields an empty key. It also asserts that a five-field tab line gives an empty key and that the default constructor sets name to saveListData.DELIM. Those last two tie the test to parsing and defaulting details that probably aren't part of any real contract.

I'll drop the reverse and self-comparison checks and the two saveListData checks rather than rewrite them, since one ordering direction already covers the table lookup. I'll keep the known-item order, the unregistered fallback, null ordering, the comment parse and the version-header key. Those are what callers depend on. No production code changes.